The mission descriptions get their names, descriptions and bonus labels by passing key names as strings. A mistyped or missing key goes unnoticed at build time and shows up on screen as the bare key name. Mission text should use only checked, real localization keys.

Today every mission description, including defence, free-fly training, tutorial and video, calls the base class's protected Localize with a string. Localize tries Enum.TryParse into LocalizationKey and, if that fails, returns the string unchanged. The doc comment calls this a stopgap until the text table has the key. That fallback is the weakness: a typo like "MissionDefenceBonus" compiles and just shows the raw name. I'll have each getter call LocalizationManager.ToLocalizedString with the LocalizationKey member directly and add the Assets.Scripts.Localization using where it's missing.

I'm deleting Localize rather than keeping it as a thin wrapper, so nothing keeps the string-typed path open. That means every remaining caller has to move to the enum, and each name must already be a LocalizationKey member or the build breaks. That break is the point. Per the old comment, LocalizationManager still shows a key's name when the text table lacks it, so runtime behaviour for an untranslated key probably stays the same. A test should check that each mission's ShortName, Description and bonus labels resolve to real table text.